The pixel-map class is hard to read and maintain. It is full of redundant `(object)`, `(Action)`, `(IEnumerable<…>)` and `(string)null` casts, explicit generic arguments the compiler can infer, throwaway temporaries, and meaningless local names like `str1` and `num1`. The "start over" map version is also written as a bare literal in more than one place, so the meaning is implicit and the places can drift apart. I want the class tidied into idiomatic modern C# and the reset version expressed by name, with no change to runtime behaviour, messages, events or the public API.

Right now the class works but reads badly. Logging calls wrap every string in `(object)`. The disposal callback in the constructor is cast to `Action`. `Parallel.ForEach` spells out `CoordinateMap<Color>.Entry` four times, and the `Select` in `PixelChanged` does the same with a `Func` cast. The out-of-range message in the indexer boxes each coordinate by hand. `XY2UV`/`UV2XY` go through `num1`/`num2`, and `ToSummaryDebugString` uses `str1`/`str2` for what are really the column and row strings. None of this changes behaviour; it just hides intent. Separately, after an occupy with `RefreshAllAfterOccupy`, the code sets `Version = 0` to force a full refresh, and the loader elsewhere builds a fresh `PixelMap { Version = 0 }`. Both mean "initial version", but nothing says so.

My plan is a pure readability pass. I'll strip the casts the compiler already supplies, let generic inference pick the types, inline the temporaries, give locals real names (`col`, `row`), and remove the stray blank line between `else` and its brace. For the version reset I'll use the named initial-version constant on `PixelMap` in both places. Callers outside the class can then refer to it too. I need to confirm its value matches the literal 0 it replaces, because otherwise the "already newest" comparison against `getMapRet.Ver` behaves differently. I'm not touching the refresh logic itself. Reworking it might look tempting while I'm in the file, but it would mix a behaviour change into a cleanup and make review harder.

Each removed cast needs a check that overload resolution lands in the same place. `CancellationToken.Register` has `Action` and `Action<object>` overloads, and a parameterless lambda can only bind to `Action`. `ArgumentOutOfRangeException` with three arguments has only the `(string, object, string)` form, so a plain `null` is fine. `string.Format` with ints still hits the `params object[]` overload and formats the same. The logger methods take `object`, so strings convert implicitly. The non-generic `GetEnumerator` can return the generic enumerator without a cast. `Parallel.ForEach(this.Colors, …)` only infers cleanly if `Colors` exposes a single `IEnumerable<T>`; if it implements more than one, inference breaks and the explicit type argument has to stay. Inlining `GetIndexs()` into the `PixelChangedEv` constructor keeps the same evaluation order, since nothing else ran between the two statements.

The riskiest edit is `isOutOfRange ? null : new PixelInfoEntry(...)` in `GetNeighbour`. Dropping the `(PixelInfoEntry?)` cast depends on target-typed conditional expressions, a C# 9 feature. I need to confirm the project's language version supports it; otherwise that cast has to stay.

The same kind of tidy-up belongs in the neighbouring files so the pass is consistent. That means deconstructing `UVOfZeroOfCoodAlpha` directly and replacing the hard-coded `1000 * 1000 * 32` bound with `SERVERMAP_COL * SERVERMAP_ROW`. That replacement is only safe if the product really equals the old number, so I need to check it. Other spots: naming the tuple element `errorCode` instead of using `Item1`, using `short.MaxValue` for the session wrap, `HeadSize` instead of `4`, dropping an unused logger, and renaming `camera1`/`fe`/`startTime1`.

Tests should pin down that nothing observable moved. The out-of-range message from the indexer should keep its exact text and numbers. `XY2UV` and `UV2XY` should round-trip with a non-zero `Xmin`/`Ymin`. `GetNeighbour` should return null at each edge and a valid entry inside. `SetDirty` should emit one event covering every index. `ToSummaryDebugString` should still print `[Col]`/`[Row]`, falling back to "null" when those throw. Finally, the occupy-refresh path should reset `Version` to the initial value before re-requesting.